Several UI and throwable scripts use vague local names such as `time`, `vis`, `vFoW`, `a` and `value`. They make the cursor-tilt, sizing and visibility code harder to read. Rename them to say what each holds, without changing behaviour. This matters so later tuning of these formulas is less error-prone.

In the cursor-facing rotation code, the local `time` holds `Time.deltaTime`. It scales the cursor-speed accumulation and the frame-rate independent friction, `1f - Mathf.Pow(0.0009999871f, time)`. Calling it `time` suggests `Time.time`, the absolute clock, which other scripts in this cleanup do use for the jiggle effect. That makes the `400f / (time * Screen.height)` division read like a bug. I'll rename it `deltaTime` so it matches its source. I'm choosing a plain rename over inlining `Time.deltaTime` at both uses, because one local keeps both formulas reading off the same frame step.

This is purely cosmetic. The expressions, constants and comments stay identical, so the tilt and friction behave exactly as now. The other scripts in the same pass get the same kind of rename, such as `hidden`, `visibleHeight`, `scaleX` and `scale`. An unused `LevelContainer` lookup is also dropped. No test should see any difference. At most, a check that the cursor tilt matches before and after, at a fixed frame rate, would confirm nothing drifted.